Several form classes use bare or partly qualified Left and Right calls to slice strings. Inside a form, those names can bind to something other than the Visual Basic string functions, such as the form's own Left/Right position properties or another member, so the calls are ambiguous and may fail to build or bind wrongly. The print form's cell-padding code is one such place. Every one of these string-slicing calls should resolve without doubt to the standard string functions, and the printed layout, record lookup and year labels must come out exactly as they do now.

In the print form, a long block reshapes each cell value wyraz before it is drawn. It branches on Deklar.lw, aw, kw, rw, cykl and horoskop. Depending on the branch, it prepends a blank, inserts a blank after character 4, 5 or 6, or drops a character. Some branches keep the first few and last five characters. Every one of those edits apart from the plain prepends goes through Strings.Left and Strings.Right. Mid, Len and Trim are used unqualified and pass through untouched.

The trouble is name resolution inside a class that derives from a form. A bare Left or Right there is the control's Integer position property, not the string function. That explains the other form classes, frmDane and frm1, where calls like Left(num, 1) or Right(Str(Math.Abs(krok)), 1) need the Strings prefix. In this print form, though, the Strings prefix itself is the weak point. The print code works with several StringFormat objects with names like strings2 and strings3. Visual Basic ignores case, so probably a member or variable named strings here captures the identifier Strings and keeps it from reaching the module. I still need to confirm exactly what it collides with. Either way, the fix here is to spell the calls as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. That full namespace path cannot be shadowed by anything local.

One alternative is to rename whatever the strings identifier collides with. That touches drawing code I do not want to disturb, and it stays fragile the next time someone adds a similarly named local. Another is an Imports alias, but that adds a new name to remember when the full path already reads clearly. The shorter Strings.Left form stays right in frmDane and frm1, where nothing called strings exists. The print form alone gets the longer spelling, including its calendar drawing section. There, CShort(Microsoft.VisualBasic.Left(TABKDATA(d, k), 2)) reads the hours and the matching Right call reads the minutes.

Behaviour has to stay byte-for-byte the same, because the padding rules are order-sensitive and the first matching branch wins. Left with a count larger than the string returns the whole string. Right(wyraz, Len(wyraz) - 4) or - 6 on a short value goes negative and raises, as it does today. The kw = 1 branch with a leading blank and no quote at position 5 stays empty on purpose. I am only swapping the qualifier, so all of this carries over. I will not reorder or simplify any of the conditions, even the odd ones, such as the cykl = 4 path whose Left-4 plus remainder only prepends a blank.

The same replacement has to cover every Left/Right call in the print form, not just this block, and the other forms need the Strings prefix wherever a bare call sits. It is worth searching the whole project for unqualified Left( and Right( inside form classes, because a missed one may still compile to the Integer property. Mid needs no change, since forms have no Mid member.

Tests should pin down the shapes the comments describe. Under lw "q", aw "2", kw 1, a 10-character value loses its 5th character. Under rw 1 and lw "o", a 10-character value with no leading blank gains a blank after character 5 and loses its 6th character, staying 10 characters. With kw 3 and lw "m", only the first and last five characters remain. For frmDane, "Kowal [123]" must still yield record 123. For frm1, steps of 3, 5 and 10 must still give "lata", "lat" and "lat".